When a sentence is encoded with getMsgBuffer2 and decoded again by setParams, it comes back without its leading '$'. Any consumer expecting a well-formed NMEA sentence then gets a broken string. The round trip should restore the sentence exactly as it was sent.

Today getMsgBuffer2 strips the first character of nmeaMsg with Substring(1). It then replaces commas and '*' so the sentence fits into one field of the comma-separated message. setParams reverses only the two character substitutions, '_' back to ',' and '#' back to '*'. Nothing restores the dropped character, so m_NmeaMsg ends up without its leading '$'. The fix belongs in setParams, which should prepend "$" when rebuilding m_NmeaMsg. I would rather not stop the encoder from stripping. The other side of the wire probably expects the '$'-less form, so changing the encoder would alter the wire format instead of just completing the decode.

The encoder assumes the first character is always '$'. I'll spell that out in its comment, along with the note that an empty nmeaMsg makes Substring throw. A separate message type's count encoding is being aligned with its decoder in the same spirit. A test should encode a typical sentence such as "$A,B*1F" and check that setParams yields the identical string, including the '$', commas and '*'.